Each test class that drives the main form builds its own copy of the same helpers. These helpers fetch the form's default instance, pick a model, open and save a file past the dialogs, raise control events, and close stray message boxes. The radio-tab tests, channel tests and print tests each do this a little differently. Saving, reopening and dialog handling therefore behave differently from class to class, and any fix has to be made several times. I want one shared set of these steps that every test uses. The radio-tab tests must keep checking the same saved bytes and reopened values as now.

Today the radio-tab test class carries its own private helpers. A shared `Frm` property returns the program's default `frmMain`. `LoadModel` shows the form, re-enables `pnlType` and picks the model in `cmbType`. `SaveImage` runs `RadioDataToOutbuf` and clones `outBuf`. `Reopen` writes "radiotab-test.rdf" to the temp folder, reinitialises `RadioData` and walks through `readData`, `InBuftoRadioData`, `LoadMainFormData` and `EnableMenus("mfileOpen")` with `Reading` set. `Raise` invokes a control's protected `On*` method by reflection, and `TypeEnter` uses it to simulate Enter. The constructor also starts a 200 ms timer that closes every visible form other than `Frm` and records its title in `Boxes`.

The channel and print tests hold near-identical copies of the same steps, each with small differences. The channel tests used a 50 ms timer that looked for modal forms and set their `DialogResult`. The print tests opened files without setting `Reading`. That duplication is the problem, so I am moving these pieces into a shared `FormDriver` module. It holds `Frm`, `ShowForm`, `DefaultFile`, `ChooseModel`, `OpenFile`, `SaveFile` (with an optional file name), `Reopen`, `Handler`, `Raise` and `TypeEnter`, plus a watcher function.

I am putting the watcher behind a `Watch` function that takes the per-form action and returns the running timer. I am not copying the timer loop again, because the two copies already differed in interval and in which forms they treated as open. Each class keeps its own reaction. The radio-tab tests add the title to `Boxes` and close the box; the channel tests record the caption and set the answer. The radio-tab class holds the timer in a `Closer` field and stops and disposes it in `Dispose`, as it did with `Watch`. I still need to check how the shared watcher decides which forms count: the visible test, the modal test, or both. The radio-tab tests expect every box to be caught and none left unasked for.

In this class the change is mostly renaming. `LoadModel` becomes `ChooseModel`, and `SaveImage` becomes `SaveFile()` with no name, which only builds and clones the image as before. `Reopen` keeps its behaviour, but it now writes "lanrador-test.rdf" and returns the saved image; the radio-tab tests ignore that return value. `Raise` and `TypeEnter` leave the class. `Click`, `Type` and `PickRow` stay local and call the module's `Raise`. `Frm` now resolves to the module property, so every `Frm.control` reference in the tests stays as it is. The old channel-test save called `SaveChannel` before building the image, and the shared `SaveFile` does not. I need to check that the channel tests still commit the grid edit themselves. Otherwise their saved images would miss the last edit.

Some edge cases need care. `ChooseModel` still forces `pnlType.Enabled` back on, because an earlier radio read can lock the model list. It still asserts that `ModelName` matches the model's `DefNamePref`, so a wrong dropdown position fails early. The shared `OpenFile` sets `Reading` for every caller. For the print tests that is new, and probably harmless, but I should confirm it. Every class now saves to the same temp file name. xUnit runs classes in parallel by default, and they all drive one form instance. I need to make sure these classes share a collection or run with parallel execution turned off.

The existing facts are the test, and none of their assertions change. They check the EE_* bytes after the edits, and the values read back after `Reopen` on each tab: radio identification, operation, P2 button, Selcall, DoorCom, weather, DMR and analog contacts, and scan. The whole suite should pass unchanged. It should also leave no message box open or unrecorded, and `Boxes` should be cleared between checks.